Remote avatars stay where they were spawned and keep their spawn facing, even when their users walk, jump or fly. Other players should see each avatar where its user has moved it and turned it, so shared spaces stay consistent between viewers.

Today AvatarLooks enables movement on VALNODEXActorController and adds only ActorNetwork to the PhotonView's ObservedComponents. That component carries the look data, so remote copies get a head direction and nothing else. Their transform is never observed, so a remote avatar keeps its spawn position and rotation. The fix is to also observe the avatar's own transform on the same view. Photon then serializes position and rotation alongside the look data, in the same stream, after the ActorNetwork values. I prefer this to extending ActorNetwork, since a transform is already an observable component and needs no new serialization code. I'll also update the comment above AvatarLooks.

The ordering matters to tests. The serialized stream becomes look weight, look offset, position, rotation. The test helpers that send serialized data probably need to accept the extra values. The existing head-look test must pass the other avatar's current position and rotation so that avatar stays put. A new test should cover both directions. When position and rotation are received, a remote Vive avatar should snap to them. When a third-person user walks more than a short distance, the last data sent should hold its current position at index 2. Nothing should log an exception.